Several test classes each carry their own copy of the code that creates a test user of a department with only certain rights, and the copies have drifted apart. The tests should build such users one consistent way, so fixes and behaviour stay uniform across the suite.

Right now ShareLibraryTests.UserWith inserts a b_users row for department 01 under a Unique("u") number. It then adds one b_UserImpower row per right and returns a Meclass.Share.Login. LibraryTests, QuoteBillTests, ManufactureShareTests, InItemShareTests and OutItemShareTests each carry a near copy. They differ in small ways: the unique prefix ("u", "U", "qu"), and whether the department row in b_bm is created first. Only the 02 variants do that.

I'm adding Env.User(bm, rights) to the shared Env module. It creates the department if it's missing, then the user and its rights. UserWith becomes a one-line call to Env.User("01", rights) and keeps its signature, so its callers don't change. Merging everything onto the most defensive variant, instead of keeping a per-class helper, means no test can hit a missing department again. Department 01 probably already exists, so for this class the check should do nothing. One thing to look at: user numbers no longer carry a per-class prefix, so any test that matches on "qu" or "U" would need a check. A test should confirm the returned login sees exactly the given rights and nothing more.